Ending a resize drag on a table annotation always releases a pause on the document window's message queue. The matching pause is only taken when the table shows its parts list, so other tables end up unbalanced. The end of a drag should release a pause only if that drag took one.

At the start of a resize interaction, the code calls IncrementPauses on mTableAnnotation.Document.DefaultWindow.MessageQueue only when mTableAnnotation.VisualPartsList is true. The cleanup path near the end of the drag calls DecrementPauses every time. For a table without the visual parts list, that decrement has no matching increment. The pause count probably drifts, or the queue gets resumed while some other caller still holds a pause. It would also go wrong if VisualPartsList changes during a drag.

I could check VisualPartsList again at cleanup, but the value might not match what it was at the start. So I'll add a field, mbResizePaused. It is set true right after the increment. Cleanup decrements only when the flag is set, and clears the flag first so a second cleanup call does nothing. A test should check that the pause count stays balanced after a drag both with and without the parts list.